When a piece reaches the star line, the game announces it as an evaporate event, so listeners cannot tell a line being reached from an evaporation. The power-up "appear" notice also goes out under the wrong event. On top of that, the stored line position sits one interval below where the line actually is. Anything that restores or reads it, such as the planned second-chance reward, probably puts the line at the wrong height.

Right now, when a piece collides with the line, the script sets isCollidedWithPiece and publishes GameEvent.EVAPORATE with the line's posY, even though the comment says the event exists so other effects play at the line's height. When powerup bubbles are present, it publishes POWERUP_UPDATED with type "appear" and the amount. I want these on their own events, LINE_REACHED and POWERUP, so subscribers get what they mean. I still need to check that the enum has these values and that every listener moves over, including anything that relied on EVAPORATE firing at the line.

The other problem is in the line's reposition step. It moves the transform down by starInterval and then stores transform.position.y minus starInterval again, so TowerDataManager is left holding a value one interval below the real line. The second-chance flow restores tower data from the last passed line, so that offset probably misplaces the restored line. I'll store the transform's y directly. Collided-reset and OnLineAnimationCompleted stay as they are. Anything that read the stored value and made up for the extra offset needs a look. A test should check that after the line moves, the stored position equals the line's transform y, and that reaching the line fires LINE_REACHED with that posY.